When a hauling vehicle gives up on a leg, either because it has had no route for more than 3 seconds or because it has been jammed for more than 9 seconds, it should pause briefly and then head for the other end of its run. Today it often turns back toward the same destination it just failed to reach and gets stuck again. After giving up, it should reverse its destination exactly once.

Both give-up paths currently clear the path, set a short `wait` (0.5 after the no-route timeout, 0.6 after the jam timeout) and flip `toHQ` directly. The wait-expiry handler is probably also meant to send the vehicle the other way. If it flips `toHQ` too, the two flips cancel and the vehicle retries the leg it just abandoned. Having two places decide the direction is the real problem, so I am making the wait handler the only place that turns the vehicle around. I am removing the inline `toHQ = !toHQ` from both timeouts and updating their comments. I am not removing the flip from the wait handler, because other code that sets `wait` may rely on the handler choosing the next leg. I still need to check that the handler flips exactly once when `wait` expires and does not also flip on ordinary waits where the direction should stay the same.

The resets stay as they are. `noRouteT`, `jam` and `reverseT` are still cleared, so the timers cannot fire again during the wait. A test should drive each timeout separately and check that `toHQ` is inverted exactly once after the wait ends and that the next path targets the opposite end. A second test should run the two timeouts close together and check that they do not cause a double flip.